The sensor visitors still take readings one at a time, while the service now collects each pass's readings together and has moved to a cached, read-only view of its settings. This visitor, the composite that fans readings out, and the monitoring statistics should each accept a whole pass's readings in one call and expose settings through that read-only view. Their per-reading behaviour must stay the same: group handling and per-device counts should end up exactly as if every reading had been delivered on its own. This keeps the visitor contract in line with how data now flows.

Today this visitor implements Visit with a single DeviceCommunicationData and passes it straight to DoHandleDeviceData. Its Settings property is typed as ISettingsShared and is filled in the constructor after the groups service has been stored, since the settings come from that service. The constructor also builds one supported-sensor map per device family through CreateSupportedSensorsMap. Each call gives at most one sensor kind per slot and passes null where a family has no sensor of that kind.

The need comes from the shared ISensorVisitor contract. Readings are now handed over as an array per pass, and settings are read through IReadableSettings from the CachedSettings namespace. The contract is probably shared by CompositeSensorVisitor, MonitoringStatistics and this class, so all three must change together or the build breaks. I'll switch the parameter to DeviceCommunicationData[] and type the property as IReadableSettings. That needs a using for CyvaVan.Common.Shared.Settings.CachedSettings. I'll also bring in CyvaVan.Service.Common.Services, which probably holds the groups service type this class depends on.

For the body I'll loop over the array and call DoHandleDeviceData on each element in order. I don't want to rework DoHandleDeviceData to take the batch. It already holds the per-family dispatch against the supported maps. Keeping it per-reading means the behaviour for any one reading is unchanged, and the change stays small. MonitoringStatistics follows the same pattern: it loops and keeps its TryGetValue-then-increment count per device. A device seen several times in one batch therefore still gets counted once per reading, not once per batch. The composite keeps forwarding to each child visitor. Its body should pass the same array on unchanged, but I still need to check that.

The map construction needs a small touch too. I'll give CreateSupportedSensorsMap its enum type explicitly at every call site, for example CreateSupportedSensorsMap<RobbinsPsuSensorType>. Some calls pass null in one or two slots: the Robbins call has only a fan, and the DRAM call has only a temperature. With explicit type arguments the compiler never has to infer the enum from whichever slot happens to be non-null. Probably the helper's signature makes inference fragile with nulls, so I'll state the type everywhere for consistency. The arguments themselves stay as they are, including CpuLoad standing in as the CPU family's fan value.

For edge cases, an empty array should simply do nothing, with no group updates and no statistics changes. Order within a batch is kept, because the loop walks the array front to back. That matters if two readings for the same sensor arrive in one pass, since the later one should win as it did when they came in separately. I'm not adding special handling for a null array. Callers are expected to pass the pass's readings, and I'll check the call sites that now build these arrays.

A test should pin down that visiting with a batch gives the same group state and the same per-device counts as visiting each reading on its own. It should also cover a batch that holds several readings from one device, and check that an empty batch leaves everything untouched. At service level, the hub tests that watch cooler fan readings react to a fan-mode request already exercise the whole path end to end. That should catch a visitor that drops or reorders batch elements.